When a firmware file list has no controller loader, the update still runs the controller steps using the detector loader left in RAM. A controller image should only be flashed with its own controller loader. Without one, the controller steps should be skipped.

Right now, after the detector steps, RadonRAMFile still holds the detector loader. If RadonControlLdrFileName is set, the file is reloaded from it. If it is empty, nothing replaces the contents, and the comment even says the controller steps reuse the loader already held. The next check only needs RadonControlAppFileName to be non-empty and RadonRAMFile.Count above zero, so a list that names a controller app without a controller loader sends the controller image through the detector loader. That is the wrong loader for the wrong board.

The smallest fix is to clear RadonRAMFile when no controller loader is named. The existing `0 < RadonRAMFile.Count` guard then skips the controller steps without any new flag. I also need to update the comment. The guards after this point probably all depend on Count, but I should check that every later controller step is gated the same way. A test should pair a detector loader and app with a controller app but no controller loader. It should show the controller image is not flashed and the detector update still reports success.